When a document is selected in the image viewer, the loading spinner and blank image appear even when the same physical image is already on screen, so the picture flickers for nothing. The viewer should also follow the document type enum's new lowercase members, such as file and folder.

Today the viewer returns early unless the document has a PhysicalDocument and its Type is DocumentTypeEnum.Image. Otherwise it sets IsVisible, and if the document Id differs from _lastPhysicalId it sets IsLoading and clears ImgSource. The problem is that this check compares a document Id with a physical id. Those are different keys, so they almost always differ, and the spinner and blank image show even when the same picture is shown again. Comparing PhysicalDocument with _lastPhysicalId fixes this. It keeps the current picture for the same physical document, and the comment can note that LoadFromApi skips the reload in that case. I still need to check where LoadFromApi sets _lastPhysicalId and that it has a type compatible with the nullable PhysicalDocument. HasValue is already checked before this point.

The enum members now use lowercase names elsewhere, such as file and folder, so the type guard checks DocumentTypeEnum.file. Folders then still leave the viewer untouched. Tests should cover three cases. Two documents that share one physical document should leave ImgSource and IsLoading unchanged. A different physical document should set IsLoading and clear ImgSource. A folder, or a document with no physical document, should leave everything as it was.